The character info dialog is full of bare numbers: it fetches the player's character with a literal 1, walks the base classes up to a hard-coded 18, tests item attribute 4 to decide on a weapon grade icon, and puts preview particles on layer 11. Each of these already has a named meaning in the project, but nothing ties the dialog to it. If the class count, the attribute layout or the layer assignment ever changes, this dialog silently goes wrong. It should refer to the project's own names for these values, with no change in what players see.

Today the dialog looks up the player character by calling GetChar on the character manager with the integer 1. It does this in the constructor-side setup for the battle power helper, in SetCharInfo, in the periodic stat refresh, in the character effect attach path, in the stat increase check, in MakeCharModelInfo and in the stat increase handler. Two loops, one that counts owned classes and one that resolves vocation info by name, run eCharBaseVocation from 0 while the value is below 18. The weapon slot asks IsATB(4L) before adding the grade icon, and the model preview sets particle layer 11. The comments right beside these calls explain what the numbers mean, which is a sign that the numbers alone do not.

The need here is that the project already has names for these things: eCharViewType.CVT_MYCHAR for "my character", eCharBaseVocation.MAX_BASEVOC_NUM for the class count, ITEMATB.WEAPON for the weapon attribute, and CharDefine.Layer_Paticle for the particle layer. Because they all exist and compile against these call sites, nothing outside this dialog needs to change. What I still need to look at is whether each one holds the same value as the literal it replaces: CVT_MYCHAR should be 1, MAX_BASEVOC_NUM should be 18, WEAPON should match 4, and Layer_Paticle should be 11. If any of them differ, this is no longer a pure rename, and I want to know that before I touch anything.

I could add a private constant inside the dialog for each value, but that would just make a second source of truth next to the shared one. The point is to follow the shared definitions. For the vocation loops I keep the enum loop variable and cast the max member to int, so the comparison is the same integer test as before. I do not rewrite them as Enum.GetValues loops, because that would also iterate the sentinel member.

There are some type details to confirm. GetChar must accept an eCharViewType, either directly or through an overload, because C# will not silently turn a nonzero enum into an int. I also need to check whether the character manager treats that overload the same way as the int path. IsATB is currently called with a long, so ITEMATB.WEAPON has to be a long or convert to one. _SetParticleLayer takes the layer as the first argument, so Layer_Paticle must be an int. The misspelling in that name is the existing identifier, and I use it as it is.

The nearby comments still say "character 1", "bit 4", "layer 11" and "0 to 17". These stay true only as long as the constants match those numbers, so I leave them. They could be reworded later to point at the names. No other behavior in the dialog is meant to move.

A test should show that nothing visible changes. The dialog should show the same player's stats and battle power, the class list should contain the same entries, including the current base class when its bit is clear, and the weapon grade icon should appear only on weapon items. The preview particle should still land on the preview layer. A cheap assertion that each named value equals its old literal would catch any drift right away.